The CRC and unpack helpers in the launcher use confusing local and parameter names. In `GetCRC` the file stream is called `game` and the read count `siz`. In `Unpack` and `UnpackImplement` the destination directory parameter is misspelled `floder`. One method declaration is also indented inconsistently, and there is a stray double space in an argument list. These names make the code harder to read and review, especially around the path check that keeps extracted entries inside the target folder. Please tidy the names and formatting so they say what they mean. Behaviour must not change.

`GetCRC` opens the given file as a `FileStream` named `game`. It reads it in chunks of 1024 bytes into a buffer, feeds each chunk to a `Crc32` provider through an `ArraySegment`, closes the stream, and logs the value as eight hex digits. The stream is generic, so `game` is misleading. `siz` is really the byte count returned by `Read`, and it reads like a typo of `size`, which is a different variable in the same method. I'll rename them to `stream` and `count` so the loop condition and the segment length read naturally.

In `Unpack` and `UnpackImplement`, the `floder` parameter is the destination directory. It feeds the `Path.GetFullPath` check that rejects entries resolving outside it. I'll rename it to `folder` everywhere it is used: both signatures, the argument passed from the thread lambda, and the two uses in the check. Getting all of these matters. Missing one would fail to compile, or would leave a confusing mismatch in the one spot where correctness matters most. Both methods take the value positionally, so callers that pass it by position don't care about the name. Any caller using a named argument `floder:` would break, though, so I still need to search for that.

I'm not changing any logic. The possible resource-handling cleanups in `GetCRC`, such as a `using` block, are a separate change, and mixing them in would make this harder to review. I'll also fix the extra leading space before `private static void UnpackImplement` and the double space in the argument list.

No behaviour changes, so the existing behaviour is what a test should pin down. `GetCRC` should still log the same CRC for a known file. `Unpack` should still extract into the given folder and still throw for an entry whose full path falls outside it. A successful build plus those checks is enough.